When a new game starts, the regime's characters are placed side by side in the first room of the first zone, but they are not counted as members of the player's squad. The starting characters should belong to the squad from the first moment, so the game treats them as the player's controllable team.

NewSquad takes the centre of the first room of the first zone and scales it by the grid cell size. It then builds one CharacterEntity per regime character, offset one unit to the right per index, and returns the list. None of them gets IsInSquad set, so it keeps its default, which is probably false. The headless new-game test dumps world.squad.Heroes after running sixty more frames, which suggests the squad shows up empty or wrong.

The simplest fix is an object initialiser that sets IsInSquad = true on each new CharacterEntity, keeping the same placement. The alternative is to add the heroes to the squad afterwards from the caller. That would leave NewSquad's name and its summary saying more than it does, so I'll also reword the summary to speak of the squad. I still need to check whether the squad's Heroes list is built from this flag. A test should check that after starting a new game, squad.Heroes holds each regime character.